The Epanet result readers still carry placeholder names like `num`, `flag`, `flag2`, `demand` and a `quality` parameter that actually holds a quantity. They make the reading code hard to follow and easy to misread. Rename them to say what they hold, without changing behaviour.

In this file the read routine stores `diagnostics.ErrorCountRecursive` in a local called `num` after `ReadHeader` and `ReadData`. `CreateDataItem` takes a `Quantity` parameter named `quality` and assigns it to the item's `Quantity`. Both names mislead. `quality` especially suggests a water-quality value, which is a real concept in Epanet results. I rename them to `errorCount` and `quantity`. Since `CreateDataItem` is private and the parameter isn't passed by name, no caller should need to change. The local `num` is never read afterwards. I keep it rather than dropping the line, because removing it goes beyond a pure rename.

The same cleanup covers the sibling readers. In the water-hammer reader the section variable becomes `currentSection`, the parse result becomes `parsed`, and the reused `whHeadValues` array becomes `whValues`. In the summary reader `demand` becomes `demandPercentage`. I also swap a few numeric `eumItem` casts for named members. Behaviour must stay identical, so existing reader tests passing unchanged on the same sample files is the check that matters.